The schedule's automatic postback is attached to the wrong client event. Today it fires for ActivityAdding, but the event that should post back on its own is ActiveDayChanged. The server then learns about day changes as they happen and no longer posts back when an activity is being added.

IsAutoPostBack returns false for every index except 2, which in clientNames is ActivityAdding. For index 2, whether it posts back depends on the owning WebScheduleInfo at call time, and the code casts the owner to WebScheduleInfo. The event that should post back is ActiveDayChanged, at index 1, so the hard-coded index is wrong. Leaving the index at 2 and reordering clientNames would also work, but the comment warns that renumbering the array moves postbacks onto other events. Changing only the index avoids that, and I update the doc comment and the inline comment to name ActiveDayChanged.

The owner-based check after the index test probably still needs a look. It may test something tied to ActivityAdding, such as a registered handler, rather than to ActiveDayChanged. A test should pin down three things: index 1 can return true when the owner is set up for it, index 2 always returns false, and every other index returns false.